The parent scene has three input checks that misbehave. Answering the parent question with text that is not a number, or a number too large for an int, throws an exception instead of showing the "wrong answer" message. The phone number check accepts strings that merely contain a valid number among extra characters. The activation code check never catches an empty or spaces-only code, so its prompt to enter the code never appears. Each case should fail cleanly with its existing dialog.

The parent question check calls int.Parse(input.text) in every case of the randomSQIndex switch. It is guarded only by input.text != "", so input like "abc" or "99999999999" throws before any dialog shows. Parsing once with int.TryParse and comparing the result fixes all five cases. A failed parse leaves 0, and none of the expected answers (35, 22, 12, 17, 47) is 0, so bad text becomes a plain wrong answer and reaches the existing "پاسخ صحیح نمی باشد" path. I don't want a separate error for unparsable text; to the parent it is just a wrong answer. SelectZoneUI's answer check has the same int.Parse pattern on PSQInput.text and needs the same treatment.

The phone pattern "09\d{9}" has no anchors. With only a lower bound on tellNumber.Length, a longer string containing 09 and nine digits somewhere passes. Anchoring it as ^09\d{9}$ requires exactly eleven characters starting with 09, apart from a final newline that $ still allows. The length check becomes redundant, but it does no harm.

The activation check is inverted and cannot fire: " *" matches the empty string at position zero of any input, so !Regex.IsMatch is always false. Testing for ^ *$ and showing the dialog when it matches catches both empty and spaces-only codes.

Tests should type a wrong answer too large for an int and expect the wrong-answer dialog while SQPage stays visible. They should also cover a phone number with extra digits and a blank activation code.